When SPDAT assessment answers are mapped for display, family housing-history answers never show their proper name in English or French. The branch meant for them is keyed to the wrong question type, so these answers come out wrong. They should display the family housing-history type name, or "Refused" when the client refused.

The mapper chooses each answer's display text by testing qa.HIFIS_SPDAT_AssessmentQuestions.QuestionTypeID in a chain of ternaries. The branch that reads HIFIS_SPDAT_HistoryofHousingFamilyTypes is keyed to type 3. Type 3 is probably already matched by an earlier branch in the chain, so this branch either never runs or sends answers to the wrong lookup. Family housing-history questions are type 6. I will check that against the question-type data before relying on it.

The fix is to change the constant in that one condition to 6 and add a short comment naming the type, so the magic number is easier to read. I am keeping the ternary chain as it is rather than restructuring it. The refused case is untouched. For type-3 questions, I still need to check that the earlier branch renders them. A test should map one type-6 answer in each language and one with RefusedYN "Y", and a type-3 answer should still render through its own lookup.